The end-to-end mission test skips the mission screen. It opens the loading window by hand and pushes the mission battle context itself, copying what the attack button would do. Nothing checks that a player can open the mission screen, choose a chapter, select a battle, see its reward, and start the fight. A break anywhere along that path goes unnoticed. The test should go through the real mission UI the way a player does. It should check the selection state and the gold shown, and it should fail if the game logs any exception during the run.

Today the test reads the tries left, then calls LoadingSection.OpenWindow with a callback that pushes a new MissionBattleGameContext for missionId. It captures that context in a local and waits up to 20 for its BattleManager to reach Preparing. The comment admits this copies MissionRewardDisplay.OnAttackButtonPress. So MissionSection, the chapter buttons, MissionSelectBattleItem and the reward display are never run. The host does build MissionSelectArray, one chapter button per dungeon id. The other test-side piece is that each chapter's "mission_battle_set_<id>" prefab now gets registered in the host, holding one MissionSelectBattleItem per battle with an ID above zero. Each item has a BoxCollider and three flame sprites, so a chapter button click has something to load.

I want to drive the screen. I call MissionSection.OpenWindow and run until a MissionSection exists and its MissionSelectRoot is active. To find the chapter, I take the first id from DungenData.GetDungeonIds whose dungeon returns a non-null GetDungeonBattle(missionId). I send "OnClick" to MissionSelectArray[chapter]. That indexing assumes the chapter ids line up with the array positions, which probably holds if the ids start at zero, but it still needs a check. Then I run until a MissionSelectBattleItem with the matching MissionBattleID exists. I call Select on it and assert that its SelectSprite and the reward display are both active. The MoneyLabel text must equal the battle's Gold attribute formatted "N0". Last, I call OnAttackButtonPress on the real display.

Because the game now pushes the context, I can't capture it from my own lambda. Instead I poll GameContextManager.Instance.GetCurrentContext<MissionBattleGameContext>() inside the same RunUntil, keeping the BattleManager and Preparing conditions and the 20 limit. The checks that the tries left and MissionCount drop by one stay as they are. That catches any double spend if both the UI and the server path decrement.

Driving real UI means a MonoBehaviour can throw inside Unity's loop and only log, while the asserts still pass. So I wrap the test in a disposable Thrown that listens to Application.logMessageReceived and collects LogType.Exception entries. At the end, after the refill checks, I call thrown.None(). A using declaration unhooks the listener even when an earlier assert fails. The test should pin down the selection sprite, the gold label text, the context reaching Preparing, and an empty exception log.